The phrase collection in Landero.Model.Phrase still calls the shared `PPhrase` helpers through short, meaningless member names (`c`, `C`, `A`, `B`), and its `Replace` call uses an outdated namespace path. Neither compiles against the renamed helper API. The collection should build again and keep its existing behaviour for single-phrase results, collapsing, ranges and `ToString`.

The collection forwards almost all of its work to static helpers on `PPhrase`. It calls `PPhrase.c(this)` when it holds more than one element, `PPhrase.C(this)` for `GetCollapsedPhrase`, `PPhrase.A(this)` for `GetRange`, and `PPhrase.B(this)` for `ToString`. The recursive replace calls `global::Landero.Model.Phrase.PPhrase.Replace`. The helper class now lives in `Landero.Model` and has descriptive names, the same kind of renaming that happens elsewhere, such as `MatchProcedure` and `GetScope`. So these calls no longer resolve. I map each one to its counterpart: `CreatePhrase`, `CreateActualPhrase`, `GetRange` and `ToString`, and I fix the namespace on `Replace`.

There is one trap. `PPhrase.ToString(this)` and `CreatePhrase(this)` are probably overloaded, so passing a collection that is itself a list of phrases could be ambiguous or pick the wrong overload. I cast `this` explicitly to `ICollection<IPhrase>` in those two calls. `CreateActualPhrase` and `GetRange` probably have only one matching overload, but that needs a look. A test should check that a single-element collection still returns `base[0]`, and that collapsing, the range and the string form match what they were before.